The interop helpers that keep managed search handlers and results items alive behind native slots are hard to read. Every signature and body spells out the full evveVan.Engine namespace and System.IntPtr, and values are cast to object before going into a GCHandle even though the cast does nothing. The copy-constructing Init overloads also declare their handle pointer on one line and assign it several lines later. I want this code shortened to ordinary idiomatic C#, with no change in behaviour, so that future reviews of the handle lifetime logic are easier.

The two status-handler root types (SearchStatusHandlerRoot, SearchStatusHandler2Root) get the same small set of helpers, and SearchResultsItemRoot gets a subset of them without the target Init, copy Init or copy Assign. Init allocates a GCHandle, for null or for a given target, and stores the pointer as an int in the slot. The copy Init reads the source handle and allocates a new one for the same Target. Free releases the handle and zeroes the slot. Assign swaps the Target, and the Get helpers cast Target back to the engine type. All of this works. It is just noisy: evveVan.Engine.ISearchStatusHandler, evveVan.Engine.ISearchStatusHandler2 and evveVan.Engine.SearchResultsItem appear in signatures and casts, System.IntPtr is written out everywhere, and GCHandle.Alloc((object)t) and handle.Target = (object)t carry casts that only repeat an implicit reference conversion.

My plan is to add a using for evveVan.Engine at the top, next to the existing System.Diagnostics, System.Runtime.InteropServices and System.Security imports, and then use the short names throughout. That includes the Converters.MakeResultsItem call in the callback that fills the item slot at offset 4068. I could add a using alias for each type instead, but the file depends on several types from that one namespace, so a single namespace import is simpler and is the usual style. Bare IntPtr only compiles if System itself is imported. The first lines of the file probably already have that, but I need to check before relying on it.

In both copy Init overloads I'll merge the separate handlePtr declaration into the line that assigns it, so each local is declared where it gets its value. The order of operations stays the same: read the source pointer, turn it back into a GCHandle, allocate a new handle for its Target, write the new pointer into the slot.

Dropping the object casts is where I have to think about overload resolution. GCHandle.Alloc has a one-argument overload taking object and a two-argument overload that adds a GCHandleType. So Alloc(null) with one argument can only bind to Alloc(object), and passing an interface or class instance also converts implicitly. Target is typed object, so assigning the handler or item to it needs no cast. The casts back from Target to ISearchStatusHandler, ISearchStatusHandler2 and SearchResultsItem stay, because those are real downcasts. The int-sized slot storage and ToPointer conversions stay exactly as they are.

The real risk in a namespace import is ambiguity. If any other imported namespace, or another part of the partial Module1 class, defines a type called Converters, SearchResultsItem or one of the handler interfaces, the short names would become ambiguous or bind to the wrong type. I need to check the rest of the partial class and the project before finishing. The handle pattern comments, the SecurityCritical, SecuritySafeCritical, DebuggerStepThrough and SpecialName attributes, and the reset of VetoThisItem to false before each callback all stay exactly as they are.

Nothing should change at runtime, so the key check is that the project builds with no new ambiguity errors or warnings. Any existing tests of this handle round trip should still pass unchanged. Those tests should cover: Init with null and with a handler, then Get returning the same instance; copy Init producing an independent handle with the same Target; Assign replacing the Target; Free zeroing the slot; and each results item arriving with VetoThisItem false even when the slot is reused after a veto.